The SOA warm-up loader still asks CPathManager for the temp project folder through the old EProjectFolder.Temp member. The project-folder enum has been consolidated, and every caller has to use the new member names. This one still uses the old name, so it no longer builds. The warm-up should keep compiling SOAinit.dll into the same temporary folder.

Right now the warm-up builds its output path for SOAinit.dll by calling CPathManager.PrireNorPaths.GetProjectFolder with EProjectFolder.Temp and combining the result with the file name. The enum values are being renamed and merged across the solution. Temp becomes Temporary, the various log folders become Trace, and Schedulers and Service become Scheduler. Once that rename lands, Temp probably no longer exists, and this call site breaks the build.

I could add an alias member to keep Temp alive, but that defeats the consolidation. The SOA logger files are also moving straight to Temporary, so I'll just use the new name here too. The intent is that the DLL still lands in the temporary folder, next to the WeltarenApi folder that holds the SOA logs. I still need to confirm that Temporary resolves to the same directory Temp did. A test should check that the computed filePath ends in SOAinit.dll under the temporary project folder.